The mystic maze window's code uses names that say nothing about what they hold. The field tracking how many time purchases remain is called just "M". The tween made after the opening effect is a one-letter local. The hour, minute and second pieces in the countdown formatter are numbered strings. Anyone reading OnClickAdd or the server-reply handlers has to lean on comments to work out what these values mean. I'd like these renamed to describe their contents, purely for readability. Nothing about the window's behaviour, timing display or purchase flow should change.

Right now MysticMazeUI keeps the number of remaining time purchases in a private int, m_n32M. It is set from res.Data["restTime"] in three places: the initial data handler, a second handler that re-initialises the maze objects, and the purchase reply handler. OnClickAdd reads it and shows a "used up" message box when it is zero or below. A comment in OnClickAdd explains that it holds the purchases left, which shows the name alone doesn't carry that. I'm renaming it m_n32BuyLeft. That keeps the file's m_n32 prefix convention and states the meaning. The comment in OnClickAdd will name the new field.

The field is private, so I expect its uses to stay inside this class. The four sites I know of are the three assignments and the check in OnClickAdd. I'll still search the project for the old name before finishing. Reflection, or a SendMessage-style lookup by string, is unlikely for a field but worth a quick grep. The field is set from the "restTime" key, which looks like a server-side name, and I won't touch any of those dictionary keys. Only the C# identifier changes.

In the effect callback inside the open sequence, a TweenColor is added to m_bk's game object and held in a local called "a". I'll call it tween. Its from and to colours stay the same, and callWhenFinished stays set to the string "CCalled". That string is resolved by method name at runtime, so it must not be altered. The existing comment explaining that CCalled removes the tween still holds.

ShowTime builds the countdown string from three locals, str1, str2 and str3, computed as t / 3600, (t % 3600) / 60 and (t % 3600) % 60. A Chinese comment maps them to hours, minutes and seconds. I'll rename them hours, minutes and seconds and update that comment to refer to the new names. I'll leave the Chinese wording otherwise in place. The formatting logic stays exactly as it is. Hours are printed with a trailing colon only when they are two or more digits, or when they are a single digit other than "0", in which case they get a leading zero. Minutes and seconds get a leading zero unless they are two characters long. I'm not going to "fix" anything here, for example turning it into string.Format. That would widen the change beyond naming and risk changing output for edge cases like a zero-hour value, where the hour part is omitted entirely.

I considered renaming other terse members such as m_n32Time, CCalled, or SetT. CCalled is referenced by string, so renaming it would need coordinated edits, and SetT and the rest reach beyond the ones I set out to fix. Keeping the scope to one field and two sets of locals makes it easy to confirm that nothing behavioural moved.

A test or manual check should pin down that behaviour is identical. ShowTime should return the same strings for values such as 0, 59, 60, 3599, 3600 and 36000. With purchases left at zero, OnClickAdd should still show the notice. After a purchase, the remaining count should come from the reply. The background should still tween from grey to white after the opening effect. The project should also compile with no leftover reference to the old field name.